There is no way to get a paged list of production batches for the batch overview screen. The batch code can only fetch a single batch by its code. Operators need to page through all batches with ordering and filters. Each row should show the batch's id, reference code, name, readable status name and creation date, plus when the batch last changed and who changed it, taken from its history. When no sort column is given, the list should sort by creation date. Manifest details can stay empty for now. Without this list, staff cannot see which batches were touched recently, or by whom.

Today BatchManager has lookups such as GetBatchByBatchCode, which returns one Batch entity, but nothing that returns a page of batches shaped for display. The other managers already return a Paginator over a details type, for example the document submissions list in PostManager. So I want the same shape here: a Paginator of BatchDetails. It takes page, item count, orderBy, an ascending flag and a filters dictionary, and orderBy falls back to "CreatedDate" when null.

The last-change data lives outside the Batch row. I take the newest BatchHistories entry for the batch by CreatedDate, then resolve its UpdatedByUserProfileId to a "FirstName LastName" string through UserProfiles. I do that part as a database projection into an anonymous type. Then I map to BatchDetails in memory, because I need the null-conditional operator on LastChange, which an EF expression tree won't accept. Converting StatusId to a BatchStatusTypes name also needs to run in memory. The cost is that every batch is loaded before paging. I then hand the result to Paginator with AsQueryable, and the Paginator probably accepts a prebuilt query for exactly this purpose, though its constructor is worth a look. If batch volume grows, the projection may need to move back into SQL.

Paginator and its related types come from ElnoLix.DL, so that namespace has to be imported. The new using probably brings another ConfigurationManager into scope and makes the bare name ambiguous. So I fully qualify System.Configuration.ConfigurationManager in the offset fields, and the same has to happen in InboundPostItemManager. The manifest fields aren't backed by anything yet, so I fill ManifestId, ManifestStatus and SubmittedDate with empty arrays rather than leaving them null.

There are a few edge cases. A batch with no history must come back with UpdatedDate and UpdatedBy both null. A history entry whose user profile is missing yields a null name. When there are several history rows, the newest one must win. A test should cover each of those. It should also check that the status string matches the enum name, that a null orderBy sorts by CreatedDate, and that isAscending false gives descending order.